Nothing checks that the pet's needs go down over time, either while the game runs or while the player is away. A returning player should find the four room energies reduced according to how long they were gone, and low stored cleanliness or health should come back as the dirty and sick states. Regressions in this decay are easy to miss by hand, so I want it covered by a test.

The later-start helper in NegaTests, KasnijiStart, starts the game with Pokreni("wait 4"), ends it, applies the stored values through the callback, saves PlayerPrefs, and runs the given commands in the new session. For a decay test I want the first session to bring the game to the living room, using the existing UDnevnuSobu helper, rather than just waiting a fixed time. KontrolaEnergija is probably live there and reads and writes its stored values there, so the values I set are less likely to be overwritten on exit. The other KasnijiStart tests use the same helper, so I need to check they still pass with this start.

The new test stores a last-exit time ten minutes in the past as a DateTime binary string under StaroVremeIzlaz. It sets EnergijaSobaIgra, EnergijaKuhinja, EnergijaKupatilo and EnergijaSpavacaSoba to 100, cleanliness to 19 and health to 2. On the next start it expects all four getters to return 70, and both prljavJe and bolestanJe to be set. After "wait 20" it expects each energy to drop to exactly 69. The expected numbers have to come from the decay rates in KontrolaEnergija, and 19 and 2 must fall below its dirty and sick thresholds. I need to confirm both there rather than guess. The test uses DateTime.Now against a fixed offset, so a few seconds of test runtime must not push the offline loss past a whole step. The 20-unit wait must cross exactly one in-game tick, not two.